The soul stone enhance dialog still refers to enum members under the old, mixed naming: a widget type named after a "detail" dialog, an upper-case gold resource, a prefixed soul piece item type, and a generic effect sound category. The sibling dialogs (fusion, jewel combine, skill grade-up) are moving to one consistent naming, so this dialog has to follow. It must still register as the enhance dialog, show gold as its cost currency, count soul pieces, and play its grade-up sound on the same UI sound channel as the others.

Today `Awake` sets `CorgiWidgetType` to `UIWidgetType.DLG_SOULSTONE_DETAIL`. The enhance button's label uses `ResourceType.GOLD`, the owned stack comes from `GetInventoryItemCount(InventoryItemType.ITEM_SOULPIECE)`, and the grade-up effect plays "sound_ui_skill_gradeup" under `SoundType.EFFECT`. The sibling dialogs each use their own spelling for the same ideas. The soul stone fusion dialog uses `GOLD` and `EFFECT`, while the jewel dialogs use `Money`, `SFX` and `AUDIO_UI`, and the skill grade-up dialog uses `E_SOUND_TYPE_EFFECT`. Those enums are being consolidated, so the old members here will probably stop existing and this file has to move with them. I map each reference to its new name: `SoulStoneEnhanceDialog`, `ResourceType.Gold`, `InventoryItemType.SoulPiece` and `SoundType.UI`. I keep the rest as it is: the enable/disable order of the checks, the cost text and the effect path.

The widget type is the rename most likely to break something. The new name says "enhance" where the old one said "detail", so any code that opens or looks up this dialog by its widget type still needs a check against the new member. The sound move is probably a real behaviour change too. This grade-up sound now goes through the UI category like every other dialog's grade-up sound, so it follows whatever volume or mute setting that channel has. A test should pin down four things: the dialog opens under its new widget type, the enhance button shows gold as its currency, the soul piece count matches the inventory, and the grade-up sound plays on the UI channel.